The value that selects how the program connects to the mail server is held in a variable named as if it were a yes/no SSL switch. It is really one of several security modes, read from the config file or taken from the ninth command-line argument. The comment listing those modes also spells them differently from the values users actually supply. The name and the comment should both describe the setting accurately, so maintainers are not misled. Behaviour must not change.

Right now the security setting ends up in `strSSLYesNo`. In config-file mode it is filled from the line after the port, and in argument mode from `args[8]`. That one string is then passed straight to `SMTP.SendEmail`. The comment above the file read lists the modes as SSL, SSL_Cert, TLS, TLS_Cert and NOSSL. The name suggests a boolean, yet the value can be any of those modes, so anyone reading the code could wrongly assume only yes or no is accepted. The comment's spelling with underscores should also match what the SMTP side expects. I'll write it as SSL-CERT and TLS-CERT, but I still need to check `SendEmail` to confirm the exact tokens it compares against.

I'll rename the local to `strSecurityType` at its declaration, at both assignment sites and at the `SendEmail` call, and I'll fix the comment. Nothing else reads the variable, and the parsing itself stays as it is, so behaviour is unchanged. A test only needs to confirm that a config file and an argument list each pass their security string through to `SendEmail` unchanged.